The log module's timestamps depend on a Windows kernel32 call that is not available when the program runs under Mono, so logging breaks there. Timestamps should come out the same on Mono as on Windows, without any kernel32 dependency.

Today GetLocalTime in modLog is a Declare against kernel32. It fills the SYSTEMTIME structure by position, which is why the comment insists that the eight 16-bit fields keep their order. Under Mono that library cannot be resolved, so every call that builds a log timestamp fails. The simplest fix is to keep the name and signature of GetLocalTime and the SYSTEMTIME structure, and make it an ordinary private Sub that reads Now and copies year, month, day, day of week, hour, minute, second and milliseconds into the fields. Callers need no change. Since the fields are now set by name, the ordering comment no longer applies and can go.

Now returns local time, so the values match what kernel32 returned. DayOfWeek converts with Sunday as 0, the same convention SYSTEMTIME uses. Reading Now once keeps the fields consistent with each other. messCLOG has the same Declare and gets the same Sub. A test should check a timestamp against Now, including the milliseconds and the weekday.